The two Java-bound overrides of the `Command` property, one in an enum-constant class and one in `MemoryTypeInvoker`, are not declared the way their JNI-calling getter bodies need, which probably keeps the binding from building cleanly. Both overrides should compile and keep calling Java `getCommand` virtually.

Both `Command` overrides carry `[Register ("getCommand", "()B", "GetGetCommandHandler")]` and define `__id` as "getCommand.()B" in the getter. From there they call into Java so the result comes from the actual enum constant. The declarations are plain `public override sbyte Command`. Probably the rest of each getter uses pointer-based JNI argument handling, or follows the same pattern as the other bound members of this type, and that needs an unsafe context. Without one, the compiler rejects the bodies, or the members are out of step with the others.

I'm marking each property `unsafe` at the declaration instead of wrapping part of the getter in an `unsafe` block. That keeps the bodies as they are and matches how JNI-calling members are usually declared. The project still has to allow unsafe code, which I need to check. I should also look for other `Command` overrides or similar JNI getters in this type that need the same modifier. The main test is that the binding compiles. It would also be good to pin down that reading `Command` on each constant and through `MemoryTypeInvoker` returns the Java-side byte.